The invoice controller's method for updating a transferee's delivery details (updateTransdfereeInfo) is probably not reachable over HTTP as a distinct URL. Callers need to post address changes for an invoice to `api/Invoice/updateTransdfereeInfo/{id}` and get back true, with the new address stored. The invoice integration test also never exercises the numbered invoice actions. Adding lines through action 0 should add the product's gift lines as well. Changing state through action 2 should write a state row. Without coverage, regressions in these paths would go unnoticed.

The controller already has `updateTransdfereeInfo(long id, Invoice model)`, which returns a Boolean, but it has no route of its own. Its neighbours handle `api/Invoice/...` through numbered and verb-based routes, so I expect a plain POST to a descriptive path would not land on it, or would clash with the generic POST handler. The smallest fix is an explicit `[Route("api/Invoice/updateTransdfereeInfo/{id}")]` on that method. I am keeping the method name, including its odd spelling, and the route repeats that spelling because callers must use it in the URL. Renaming the route would break them, so I am not reworking the signature or folding it into the PUT handler.

The integration test already creates a sale and PUTs delivery fields, and that is the natural place to extend it. I'll post to the new route with `sale[1]` as the id and a body carrying `Invoice_ID` and `Invoice_Address` "Tabriz". Then I'll assert that the call returns true and that the row's address changed. Whether the method uses its id argument, or which id it expects, is something I still need to confirm in its body.

For the actions, I'll create a gift `ProductDtl` priced 500 and link it through `GiftProduct` to the sale's product. Then I'll call action 0 with one line at price 300 and action 2 with a state row pointing at state 3. A single SQL query joins the detail prices in ID order with the state refs. The expected string is "20000 300 0 / 3". That means the gift line should be stored at 0, not at its catalogue price of 500. The 20000 is probably the line created earlier in the test. Ordering by `InvoiceDtl_ID` keeps the assertion stable. The existing delete at the end should still clean up afterwards, though its cascade over the new detail and state rows needs a look.